When the server's settings file has a syntax error, such as a trailing comma, the server falls back to defaults and also overwrites the file with them. The user's configured values are lost. A broken file should still start the server on defaults, but the file itself should stay untouched so the user can fix the typo and keep their values.

Right now ServerSettings.Load catches any read or parse failure, builds a new ServerSettings, and always calls Normalize().Save(). That is useful for a fresh install, because it gives the user an editable file. But it also fires when the file exists and merely fails to parse, or when a lock makes the read fail. In those cases a single typo wipes out every value the user set. I want to check File.Exists once before the try block and write the defaults only when the file is missing. I don't want to try repairing or backing up the broken file, because leaving it as it is keeps things simplest and predictable.

The test in SettingsAndFirewallTests needs to change along with this. Currently it writes "{ not json" and asserts that the rewritten file has OpenFirewall set to true. Instead it should write a realistic typo, like RelayPort 9100 and OpenFirewall false with a trailing comma. It should then confirm that Load still returns the default OpenFirewall of true, and that the file's content is exactly the typo string, byte for byte.